The test files each carry their own copies of the steps that start a run and reach the garage with the tutorial skipped, tap an object and then wait, and read a text mesh. The achievements tests also reach into StationsTests for these helpers. Tests for every station should share one set of helpers that reads naturally. That keeps them consistent and keeps new tests short.

Right now StationsTests has internal static OpenGarage(run, savedPrefs) and TapAndWait(name, seconds) helpers. The achievements tests and DoorTests call them through the StationsTests prefix. ServicesTests keeps its own NewRun and Launch helpers, its own TapAndWait, and a per-test StringBuilder log. DoorTests copies the launch sequence inline and defines a private Text helper. These copies drift. For example, ServicesTests' TapAndWait has no default wait, while the StationsTests one waits 1.5 seconds by default.

I want the run-level steps to live on GameRun itself, as run.OpenGarage(savedPrefs) and run.LaunchToGarage(savedPrefs). I also want the run to own its log as run.Log, so tests stop wiring EngineHost.Log by hand. The screen-level steps, TapAndWait and Text, go into a static OnScreen class that each test file brings in with using static. That reads better than extension methods on a string, and it keeps the StationsTests prefix from leaking into other test classes.

In this file the change is mechanical: swap StationsTests.OpenGarage(run, …) for run.OpenGarage(…) and drop the prefix on TapAndWait. The optional savedPrefs callback must still run after the tutorial-skip pref is set and before boot, so the prefs the achievements tests seed still apply. The existing assertions on silvers, banners and the poster title stay as they are and pin that behaviour.